In the update loop of CinematicBar, the value that drives how far the top and bottom bars slide is held in a local variable named `num`. That name says nothing about what the value means, which is the fraction of the configured offset the bars currently sit at. I want it renamed so the fade-in, fade-out and positioning code reads clearly. Behaviour must not change.

The update method first advances `m_currTime` by `Time.deltaTime`. It then works out a single float for the current state. During FADEIN it is `m_currTime / m_fadeInTime`, or 1 if the fade-in time is not positive. Otherwise it is `1 - m_currTime / m_fadeOutTime`, or 0 if the fade-out time is not positive. That value is multiplied by `m_offset` to place `m_topBar` at the negative of the product and `m_bototmBar` at the positive. So the float really is the fraction of the bar offset, running from 0 to 1, and `barFraction` says that directly. I keep it a plain local rename and do not pull the calculation into a helper or field, because only this method uses it and the existing comments already explain the math.

The declaration, both branch assignments and both position lines all change together. The initial value of 0, the guards against zero or negative times, the clamping noted in the comment and the state transitions stay exactly as they are. The misspelled `m_bototmBar` field is left alone. Renaming it would reach beyond this method and probably affect serialized references, so that needs its own look. Nothing outside the method can see the local name. A test, if any, only needs to confirm that bar positions at the start, midpoint and end of each fade are the same as before.